On the bridge scene, the probe positions checked around the player drift. Each probe offsets from the previous probe instead of from the player. The throw-point search also compares a squared distance against the unsquared range, so a range of 20 only reaches about 4.5 units. Probes should sit at the intended distance around the player, and throw points should be found within the configured range.

Inside the "not yet off the bridge" branch, the eight-step loop adds an offset such as ctrl.Trans.forward * range to ctrlPos. It never restores ctrlPos to the player's position, so each step builds on the last probe and the later probes wander away from the player. The fix is to reset ctrlPos to ctrl.Trans.position at the top of every iteration, so each offset starts from the player. Code after the loop that still reads ctrlPos will then see only the last probe's position, not an accumulated sum. That needs a look.

In the throw-point search, FightTool.GetDisSqrXZ returns a squared XZ distance, but it is checked against range. I'll compare it against range * range instead of taking a square root, which keeps the math cheap and leaves minDis in squared units, consistent with dis. A test should check that a point just inside range is accepted, one just outside is rejected, and each probe sits range away from the player.